In the hero costume room scene, a few local variables have meaningless numbered names: the localized popup text built when a costume is bought or equipped without owning the default hero, and the sprite name chosen for a price type. Names like these make the purchase and equip flows harder to read and review. They should be renamed to descriptive names so the code says what each value is. Behaviour must stay exactly the same: the same popup text, buttons and callbacks, and the same sprite chosen for each price type.

Three places in SceneHeroCostumeRoom use generic numbered local names. In the buy flow, after looking up the default costume hero with GetHeroDataByGroupIdAndCostumeId(lastBuyCostume.HeroGroupId, 0), a formatted COSTUME_BUY_NO_DEFAULT_HERO string sits in str1 and goes to ShowOkCancel with the "BuyOkClick" callback. The equip flow does the same with COSTUME_EQUIP_NO_DEFAULT_HERO and baseHero.Name, and passes str1 to the ShowOkCancel overload with BTN_OBTAIN_PLACE, BTN_CLOSE and "OnPopupBtn_HeroOptainPlace". SetSpriteByPriceType keeps spriteName1 as the value it picks by PRICE_TYPE and then hands it to CommonUtil.SetSprite. The trailing "1" implies a second variable that does not exist, so a reader goes looking for it.

The fix is a plain rename: str1 becomes message in both popup blocks, and spriteName1 becomes spriteName. Each str1 lives in its own if block inside a separate method, so reusing the name message in both is fine. Within each scope I rename every use: the declaration, every case assignment in the switch, and the final SetSprite call. I am leaving other odd names alone, such as the "OnPopupBtn_HeroOptainPlace" spelling and the doubled defaultCostumeHero.Name argument in the buy message. The callback name is a string that is probably resolved by method name elsewhere, so changing it risks breaking the popup wiring and belongs outside a naming pass. The format arguments decide the localized output, so I keep them as they are.

Edge cases are minor. In SetSpriteByPriceType, a price type with no matching case still leaves spriteName as string.Empty and passes that to SetSprite, the same as before. I should make sure the new names do not shadow a field or property called message or spriteName on the class or its SceneBase parent. A local would quietly hide such a member, so that needs a check before I settle the names.

No other files depend on these locals. Tests are hard for a Unity scene class. A manual check, or a small edit-mode test if one exists, should confirm three things: each PRICE_TYPE value still maps to the same sprite name, the buy popup still fires "BuyOkClick", and the equip popup still shows the obtain-place and close buttons.